In the configurator, the Z-Wave editors that are open do not follow changes the server makes on its own. If I press "Get" in a parameter's edit form, the value read from the device never shows up in the form. When a node is excluded from the devices panel, the panel keeps listing the removed switch. Both problems exist because only the values tab is refreshed from the server. I want open forms and panels to show the server's changes, both hidden settings and removals, while they are open. I also want the Z-Wave editor test to cover both cases so they stay fixed.

Right now the configurator only refreshes live values, and only while the values tab is selected. RefreshValuesFromServer takes the host from ValuePanel when mTabs shows mValuesPage, and otherwise does nothing. The server's values call returns only the node's value properties. A hidden setting such as the switch's ParameterValue, which the server fills after a parameter is read from the device, never reaches the configurator's copy. So a ParametersFormEdit waiting on it, or the DevicesPanel waiting for a node to disappear after exclusion, has nothing to react to.

The fix in the other files gives NodeHost a global change counter and per-node ChangedSince. The values endpoint then takes a since parameter and also returns the hidden settings that changed. On the configurator side, the selected host is polled whichever tab or dialog is showing, and its changes are taken into the copy. I could have refreshed the whole subtree periodically instead. But that would overwrite edits the configurator makes itself, and it would cost far more per tick. Sending only hidden settings that changed keeps the configurator's own settings under its own control.

In this test file I extend ZwaveEditorTests so it pins down both behaviours end to end. For the parameter case, I set controller.Nodes[3].Parameters for the first listed parameter's number to (1, 7) on the fake controller. Then I open the edit form with the parameters form's edit button and press Get. The test must then see numericUpDownCurrent become 7. The edit button opens a modal form, so I click it through BeginInvoke and not Invoke, or the test thread would block. The buttons and controls are private designer fields, so I add a small reflection helper, Field<T>, which needs System.Reflection.

For exclusion, I show the Z-Wave node's settings and press toolStripButtonRemove, again through BeginInvoke. Then I wait until the controller reaches mode 0x4B or a dialog appears. Asserting that no dialog appeared checks that the panel found the controller connected and did not pop an error. Next, labelProcedure must start with "Exclusion". After controller.Press(3), the devices grid must drop to a single row. A failure then says which step broke: remove mode, the procedure label, or the row.

Some edge cases need care. TakeValuesFromServer has to run when the selected host changes, before its panels load, so a freshly opened form starts from the server's state and only later changes stream in. If the server does not answer, polling just tries again on the next tick. The class comment also needs updating to say that open forms and the panel follow the server. The test opens real windows, so it must still run alone.